When TemplateName on this control changes through a data binding or a direct dependency-property set, the control's underlying value object keeps the old template name and no PropertyChanged notification is raised. Every change, from any source, should update that value and notify listeners exactly once.

Today the TemplateName setter does three things when the value differs from the current one: it calls SetValue, copies the name into m_Value.TemplateName, and raises PropertyChanged. The property-changed callback calls that same setter with e.NewValue.ToString(). When a binding or a direct SetValue changes the property, though, the dependency property already holds the new value before the callback runs. So the setter's check `value != this.TemplateName` fails, and neither the m_Value update nor the notification happens. The existing comment describes that check as ending a harmless second pass. In fact it also throws away every change that does not come through the setter.

I'll move the m_Value update and the PropertyChanged raise into the callback, because WPF calls it for every real change whatever its source. The setter then only calls SetValue when the value differs. A change made through the setter still goes through the callback, so it still updates m_Value and still notifies exactly once, not twice. The callback's early return stays in place, probably guarding a null or missing control. Tests should check three cases. A bound or SetValue change updates m_Value and raises one notification. A setter change also raises exactly one. Setting the same value again raises none.